The ActivityTypes node in the GUI components builds its output by calling a static helper that is defined on the node class itself. Dynamo imports no functions from an assembly that contains NodeModels, so that call probably cannot resolve when the graph runs, and the node fails to produce its activity dictionary. The node should work again: a custom type overrides the dropdown choice, and otherwise the selected item is used.

Today BuildOutputAst wraps the local static ActivityType(CustomType, SelectedItem) in AstFactory.BuildFunctionCall. Its result then feeds SpatialAnalysisDynamo.SpatialRelations.CreateActivityTypesDisctionary together with the points input. The helper only returns CustomType when it is non-empty and SelectedItem otherwise. Because it sits in the NodeModel assembly, Dynamo has no imported function to bind the call to. The fix is to move the helper into SpatialRelations, next to CreateActivityTypesDisctionary, which the AST already references from that assembly. The node then points its Func at the moved method. I keep the signature and the string.IsNullOrEmpty logic the same, and I keep it hidden from the library with IsVisibleInDynamoLibrary(false). I also add a doc comment there that explains why it lives in that class, so nobody moves it back.

I could inline the choice as an AST conditional instead. But a plain function call mirrors the existing pattern and is easier to test. Edge cases: an empty string and null should both fall back to the selected item, and a non-empty custom type wins even when an item is chosen. A test should call SpatialRelations.ActivityType directly for null, empty and set inputs. Ideally it also runs the node in a graph and checks that the dictionary is keyed by the expected type.